The NPC quest page test only proves that submitting a quest's row jumps Anna's conversation to #12. It never checks that pressing esc, the page's cancel, closes the page and lets the paused dialogue carry on. Without that check, the player could be left stuck on an open page.

Today the test runs the `npcquestpage` job in "keys" mode with the input "enter" then "wait 1". It checks that the page opens over the conversation at #0, and that the conversation reaches #12 'Did you bake the cake?'. It also checks that Anna's Lua initialization runs and that DialogueManager.isPaused ends false. Nothing in it presses cancel. The job's header says that while the page is open the dialogue waits, paused, and that closing the page resumes it, so the close path is described but never tested. I am adding "esc" and another "wait 1" to the input.

The job description needs a line for the esc behaviour. I am also tightening the #12 assertion so it expects "page: closed" on the same line, with "dialogue paused False". That single line pins down three things at once: the page is closed, the jump to #12 still holds, and the dialogue is no longer paused. The final isPaused assertion stays.

This probably means the job's dump output must report the page's closed state and the dialogue's paused flag. I still need to check how that output is formatted. The Diane test in the other file also starts sending keys, so the TextTable registered under "base" has to survive several Setup calls in one process. That is why the shared groups table must be loaded again rather than registered a second time.